When the tool runs on a machine whose culture uses a comma as the decimal separator, such as German, the score lines from SoundObject.ToScoreEvent come out as "1,5" instead of "1.5" for times and for fractional parameters. Tools that read the score expect a point, so the output breaks. Score lines should be identical whatever the user's regional settings.

ToScoreEvent builds each tab-separated line by concatenating numbers onto a string. The instrument number is shifted by one, and StartTime and Duration are divided by 1000.0f. Pitch, Volume and ParamC1 through ParamC3 are appended as they are. String concatenation formats each number with the current thread culture, so under a comma-decimal culture, StartTime 1500 is written as "1,5". Any fractional Pitch, Volume or parameter value gets a comma as well. The fix is to format every numeric field explicitly with CultureInfo.InvariantCulture. Switching the thread culture globally would be the other route, but it would also affect how the UI displays numbers. Formatting at the point of writing keeps the file format fixed and the display untouched. The instrument index is an integer, so its formatting has no decimal separator at stake and I leave it as it is.

The same culture problem probably shows up elsewhere. The OBJ vertex writer and the parsing of StepSize, AngleIncrement and the width settings both need the invariant culture, so a file written on one machine reads back the same on another. A test should run ToScoreEvent under a German culture and assert that StartTime 1500 comes out as "1.5", with no commas anywhere in the line.